A results billboard cannot report what it is showing: asking it for its type always gives "none", even while "well done" or "too many moves" is on screen. It should name the message it shows so callers can act on the outcome.

Right now `billboard.getType` compares the mesh's `uv` array to `maps.wellDone` and `maps.tooManyMoves` with `==`. For arrays that is reference equality. As far as I know, Unity's `mesh.uv` getter hands back a fresh copy each time, so the check can never be true and the method always falls through to "none". One option is to store which map was set on the billboard. I would rather keep the check tied to the mesh and compare values with `SequenceEqual`. The floats are copied straight from the same arrays, so exact equality holds.

That only works if the map arrays differ in value. Today `tooManyMoves` has the same values as `wellDone`, and `tryAgain` the same as `noMoreTime`. So in `maps` I give the second pair distinct quarters of the texture, and I reword the comment that says the arrays are compared by reference. The billboards2 texture layout probably needs a look so it matches the new quarters. A test should show each message and check that `getType` returns the matching name.